In BattleFrontPopup, the field that holds the battle-front asteroid is called `obj`. The name says nothing about what it refers to, which makes Start and OnDisable harder to follow. It should have a descriptive name. Behaviour must stay exactly the same.

Start looks up "AsteroidInBattleFront(Clone)" with GameObject.Find. It stores the result in a private field named `obj`, passes that transform to `_rendObj.Show`, then hides the scene copy. OnDisable calls `_rendObj.Hide` and reactivates the same object. The summary comment already describes this field as the battle-front asteroid, but the generic name forces a reader to trace the Find call to learn that. Renaming it to `_asteroid` gives the intent directly. The underscore prefix also matches the existing serialized `_rendObj` field.

This is a pure rename. I keep the field private (implicitly) and unserialized, because it is only assigned at runtime. Since it is not serialized, renaming it loses no inspector data and needs no FormerlySerializedAs. It is private, so nothing else in the project should reference it, and no other file needs updating.

I am not touching the existing fragility. If Find returns null, Start will throw. If the popup is disabled before Start runs, OnDisable will dereference an unset field. Both behave exactly as they did before the rename.